The MG1 output percentage label loses precision. The channel reading comes from a hex field divided by 10 using integer maths, so the tenths are dropped. The label should show the real value with its fraction, in two-decimal form, so operators can read it accurately.

Today the reader, probably GetMG1OutputCh1, converts the hex field and divides it by 10 as an int. It then passes that number text to String.Format as the format string, so the two-decimal pattern is never applied. "7B" (123) comes back as "12", and the label code here multiplies it by 10 to show "120 %" instead of "123 %". I am fixing the reader: it divides by 10.0 as a double and formats the result with "##0.00" through ToString.

This label code can stay as it is. Convert.ToDecimal parses the new text and multiplying by 10 keeps the decimal scale, so "4.50" displays as "45.00 %". I only need to update the comment example to match. The parse and the format probably both use the current culture, so they should agree on the decimal separator, but that needs a look. A test should check that "7B" yields "12.30" and a label of "123.00 %", and that zero yields "0.00".